The run levels built in the host setup lack two of their boosters. The setup gives the terrain builder a ground piece and the power box, but nothing for the accelerator or the paddle. A racer crossing a level that places them gets no push and no jump. The paddle's jump animation never plays either. The host should supply both boosters so an editor run behaves like the real game. A racer should speed past its running speed at the accelerator and be launched at the paddle, with the paddle showing its jump.

Right now `Run` adds the `TerrainBuilder` and fills `BuilderData` with only the mossy terrain prefab and `RunnerPowerBox`. The runner, power-ups and effects follow. The data probably has slots for an accelerator and a paddle that stay empty, so whatever the level asks to place at those spots comes up missing and the racer just runs past.

Both boosters are the same sort of object: a world prefab that acts as a map object with a trigger. The racers recognise it by tag, and the tag matches its name. So I'll write one small helper, `RunBooster`, rather than copying the pattern twice or bending `PowerBox`, which does its own thing. The helper builds on `WorldPrefab(name)`, sets the tag to the name, adds `MapObject` and adds a `BoxCollider2D` with `isTrigger` on, so it reports contact rather than blocking the racer. The paddle also needs a `SkeletonAnimation` and a `Paddle` component whose `animationName` is "jump". I should check that tags named "Accelerator" and "Paddle" exist in the project, since setting an undefined tag fails at runtime.

The launcher test should pin the behaviour down along the track. The racer's horizontal velocity should pass 20 while it is between x 24 and 26, where the accelerator sits at 25. It should then rise above y 5 between x 35 and 40, around the paddle at 35. Finally, the paddle's skeleton should report "jump" as its animation name. The existing finish and waiting checks come after these.